Several data-access classes have specialised queries that our database test suite never exercises. These include listing document classes and refusing to delete used ones, finding cheques by their manual number and suggesting a bank's next cheque number, and clearing one voucher's import/export moves. Also uncovered are switching off an item's special offers, the loan-account delete check, side-specific item prices, rental contract numbering and linked sales documents, per-store item limits, client item reservations by status and expiry, item lookup by code with bulk insert, and document picture lookup with thumbnailing. A regression in any of them would go unnoticed. I want tests that pin their current behaviour against a real database.

The test class already runs facts against a live database through ConStr and DBName. It seems to rely on small helpers: NewKey for a fresh integer, Added to unwrap a SaveData result into the new serial, InsertRow for raw rows in tables that have no convenient DAO, and ListsAndPages and Deletes for the generic checks. Those generic checks probably cover SaveData, LoadItem and delete well enough. They do not reach the hand-written queries that each DAO adds on top, and those queries carry the business rules we actually depend on.

I plan to add one fact per DAO, each aimed at the one or two methods that hold real logic, and to use real data rather than mocks. The point of these methods is their SQL: ordering, filtering by category, bank, branch or voucher, and the joins to Documents, Itemmoves, docs and guardchecks. A mock would test nothing. The database is shared, so every fact scopes its rows to NewKey's value and filters its assertions to that key. For DocClasses that means comparing only names ending in the key, which also checks that GetDocClasses returns names in alphabetical order. I save "b class" before "a class" on purpose so that insertion order cannot pass by accident.

Several methods are the InTrans kind. For those the test opens its own SqlConnection and transaction, calls the method, commits, and then checks through ordinary reads. This copies how callers use them. Two of these tests also check that rows outside the target survive. IMExpMoves keeps the voucher K+1 move. StoresCustomItemLimits keeps the limit in the store that belongs to another branch. Wiping too much is the failure I most want to catch.

Some edge cases need deliberate data. For the next cheque number I give one bank the manual numbers "07", "12" and "x9". The expected 13 shows that a leading zero is parsed numerically and that a non-numeric value is ignored rather than breaking the query. The lookup by manual code 12 should return exactly one cheque, with amount 10. ClientsItemsLocks gets a valid lock, an expired lock and an unlocked row, so that the valid and expired flags and Filter_ShowAll combine as expected. LoanMoves must allow deleting an account that has only a Starting_Balance move, and must refuse once any other move exists. ImItems must return 0 for a side with no price. RentalContracts gets one contract with a numeric code and one with a non-numeric code "R" plus the key. The next manual code should then advance by exactly one, which shows the non-numeric code is skipped.

For Pics I generate a 600×450 bitmap in memory. I expect the thumbnail at 150×112, so the aspect ratio holds and the height rounds down. I save pictures for three items, link only two of them to the document, one through Itemmoves and one through docs, and assert that exactly those two come back with a smallpic column. For items I build a DataTable from an empty GetDataTable result, add a row through UpdateDataTable, and check that the generated serial is written back into the row. Then GetItemSerial_ByCode returns that serial and 0 for an unknown code, and the generic list and delete helpers run as well.

Before writing these I still need to confirm that the helper signatures fit these calls, that InsertRow returns the new identity and accepts column/value pairs, and that the tables I touch directly have defaults for the columns I leave out. No production code should need to change. If a fact fails, that is a finding to raise, not a reason to relax the assertion.